Equality checks between Max SDK wrapper objects, such as OsnapMarker, IView, Output, Pipe and ICamera, currently compare hash codes. Two distinct wrappers can therefore be reported equal when their hashes collide. Equals should mean that both wrap the same native object, so identity checks are reliable.

Right now `Equals(IOsnapMarker other)` returns false for null. Otherwise it compares `GetHashCode()` with the hash code of `((IImplementable)other).Implementation`. A hash match is necessary for equality but not sufficient. Two different native objects can collide, so `Equals` can say true for objects that are not the same. What these wrappers really identify is the native object underneath, exposed through `INativeObject.NativePointer`. So I'll compare this wrapper's `NativePointer` with the implementation's pointer.

I'll cast `Implementation` with `as INativeObject` and read the pointer through `?.`. If the implementation is not a native object, the right side becomes null, the comparison is false, and nothing throws. The null guard on `other` stays. The same hash-based pattern is repeated across many wrapper classes, so each needs the same edit, keeping each one's local form such as the byte return or the `(object)` cast. A test should cover three cases: two wrappers over one pointer compare equal, wrappers over different pointers with colliding hashes compare unequal, and a non-native implementation returns false.